The DaVinci Resolve integration can only create projects, rename them, and watch exports and renders. Beyond that the app has no way to get anything back from Resolve or to act on a project further. Users want to pull their timeline marks into the shooting, and to export or back up a project. They also want to open a project ready for rendering, find where a project lives, and free up the original media once proxies are used. The bridge also needs to notice project changes and pick up newly installed fonts.

Today the bridge interface offers only EnsureProjectAsync and RenameProjectAsync, each working on a project name or a BridgeRequest and returning a BridgeResult. The higher-level, shooting-keyed Resolve service offers watchers such as WatchRendersAsync, which hand a disposable handle back to the caller. Nothing in either interface reads marks out of a project, exports or reloads one, or reports when it was last modified. So the features users are asking for have no contract to sit on.

I am keeping the same two layers. On the bridge side I add raw operations that take a project name and return BridgeResult: ReadMarksAsync, GetProjectModifiedAsync, ReloadProjectAsync, ExportProjectAsync (taking its own request type), and RefreshMaterialsAsync with the list of changed fonts. On the shooting side I add user-facing operations keyed by shootingId that return typed results: SyncMarksAsync, ExportProjectAsync, BackUpProjectAsync, OpenForRenderAsync, LocateProjectAsync and ReleaseOriginalsAsync. I am not putting Resolve-level detail straight onto the shooting service. It keeps name resolution, including the renamed-folder case, in one place, and it keeps the bridge a thin transport. The marks, render-location and proxy result types live in Core.Editing.Resolve sub-namespaces, so I refer to them by qualified name for now.

Every implementation of both interfaces, and any test fakes, will need the new members, or the build breaks. Tests should cover a few cases. A shooting whose project has not been created yet should give a clear result, not a thrown exception. Backup and export should produce distinct results. ReleaseOriginalsAsync should refuse when proxies are missing. Cancellation should pass through to the bridge calls.